Laser cannons, mirror aim points and light boxes are all built at one fixed height, whatever level they stand on, so beams on higher levels don't sit at their own level. Each level's beam parts should share one height that rises with the level.

Right now the scene builder keeps a single `beamHeight` of 2 and probably uses it wherever it places a cannon, a mirror's aim point or a light box. That is fine for a flat scene. Once levels stack, though, every beam part ends up at the bottom level's height, and the beams on upper levels pass through the wrong space. The rule I want is 2 plus 2 per level, so level zero stays at 2 and each level above adds 2.

I'm dropping the constant rather than keeping it as a base value. A lone `beamHeight` would invite placements that forget the level term. I'll move the rule into the class summary and compute the height at each placement from the level it is on. Every current use of `beamHeight` in this file has to change, or the file won't compile. Other files that place beam parts probably need the same rule. A test should check that, on each level, the cannon, the aim point and the light box share one y, and that this y equals 2 plus 2 times the level.